The GL/AR/AP import code still checks the XML creator against the old values, `XmlCreator.ACAccounting` and `XmlCreator.ACSoftware`. Now that the product's own exports identify themselves as `XmlCreator.TelroNex`, those checks no longer hold for them. As a result, footer validation is skipped, the "imported data" activity-log entry is never written, and the form header text is probably not shown for the product's own files. The import should treat files from `XmlCreator.TelroNex` as its own and run these steps for them. It should also build cleanly again.

In this import code, `this.myXmlCreator == XmlCreator.ACAccounting` controls two things. One is whether `ValidateFooter(out footerCount)` runs before the import. The other is whether `ActivityStream.Activity.Log` records the `ImportedACAccountingData` message after the log file has opened. The import form's Load handler does the same with `XmlCreator.ACSoftware` to pick its header. The XML the product writes now carries `XmlCreator.TelroNex`, and a new POS test parses with that value. So these branches should compare against `TelroNex`. I will swap the comparison in both places here and in the form's Load handler. I will leave the string IDs alone, because `ImportedACAccountingData` and `Header_ImportACAccountingData` are still the names the localizer knows.

The comparison in the row-equality routine also needs attention. The `ParamDecimal` and `ParamDefaultValue` checks call `Data.Convert.ToInt32` and `Data.Convert.ToDecimal` through a partial namespace. Since this code lives under `CYDETOR.TelroNex.ImportExport`, `Data` can probably bind to `CYDETOR.TelroNex.Data` before `CYDETOR.Data`, which breaks the build. Qualifying the calls fully as `CYDETOR.Data.Convert` removes that ambiguity without adding a using alias that could clash with other `Convert` references in the file. Other files need the same kind of fixes: dropping usings of Manufacturing sub-namespaces and pointing `Icon` at `CYDETOR.TelroNex.Application`. Any remaining `ACAccounting` and `ACSoftware` references elsewhere still need a look.

One edge case is files with a non-TelroNex creator. They will skip footer validation and activity logging, which `ACAccounting` files do not skip now. A test should confirm that a TelroNex-created document runs footer validation, and that the decimal and default-value comparisons still treat numerically equal values as equal.